Any signed-in user can delete an outage by its ID, whatever their role in that outage's queue. The bulk delete only checks the role in the queue named in the request, not in the queues the listed outages belong to. Deleting outages should require queue-admin rights in each affected outage's own queue.

The single-outage delete handler passes `parameters.outageID` straight to `OutageData.Instance.DeleteOutage` without asking `ChimeRoleProvider` anything. The bulk handler does compare the user's maximum role in `model.queueid` against `MaxRolePermissions.QUEUE_ADMIN`. But it then deletes whatever IDs are in `model.outages`, and nothing ties those outages to that queue. So the caller's queue in the request, not the outage's real queue, decides the outcome.

For the single delete, I fetch the outage with `GetOutage` and check the user's role in `outage.QueueID` before deleting. For the bulk delete, I keep the existing queue check and also load each ID. If any outage is in a queue where the user is below queue admin, the whole request returns `NotAuthorizedJson` and nothing is deleted. Rejecting any outage whose queue differs from `model.queueid` would be simpler, but it would block admins who legitimately hold rights in several queues. Checking the role per outage uses the same rule everywhere.

If `GetOutage` returns null, I let the delete go ahead as before, since there is no queue to check against. How `DeleteOutage` handles a missing ID probably still needs a look.

Tests should cover:
- A non-admin deleting a single outage is refused, and the outage remains.
- An admin deleting a single outage succeeds.
- A bulk request mixing an allowed queue with a disallowed one is refused with no outages removed.